The explorer tree is now exercised on Linux, where folders are rooted at "/" and use forward slashes, but shortcut matching still assumes Windows backslashes. A resource such as /tmp/…/Data never matches a shortcut inside it such as /tmp/…/Data/Docs, so the related shortcuts are not found. Shortcut matching should honour the platform's own separator while keeping the rule that Data does not match Database. Separately, when a saved mail resource cannot be placed in the tree and warnings are wanted, the warning should reach whoever is subscribed to the explorer's log event.

The shortcut matching code normalises the resource path and each shortcut's item.Path by appending a backslash when it is missing. It then treats the two as related when they are equal or when one is a prefix of the other. On Windows this works. On Linux "/x/Data" becomes "/x/Data\" and "/x/Data/Docs" becomes "/x/Data/Docs\", so the prefix test fails and a real descendant is missed. The doc comment also says "backslash", and that needs to become "separator". The same pattern runs through the tree-node matching and the purge of child resources in the neighbouring files, so I am switching all of them to Path.DirectorySeparatorChar. On Windows that character is '\', so behaviour there stays as it is. I am not trying to accept both slash kinds here. One of the related checks already tests for both "/" and "\\". Here, though, both sides are normalised the same way, so using the platform separator is enough to keep the Data/Database boundary working.

In _MapMAPIResourcesToNodes the warning for an unmatched resource is guarded by, and sent through, something named h. That name is unclear, and the comment describes the same condition as "h is not null". The intent is clearly the explorer's OnLogEvent, which the harness subscribes to. So I am calling OnLogEvent directly, guarded by the usual null check, and rewriting the comment to say the warning needs addWarning set and a handler attached. The message format and the other arguments stay the same.

Tests on Linux should pin down these cases. A shortcut under a scheduled resource matches. An exact match also counts. A sibling that shares a name prefix, like Database next to Data, does not match. A path that already ends in "/" is not doubled. One more test should put an unknown saved MAPI resource in the data file and check that a "Resource could not be found" entry shows up in the harness logs, but only when warnings are requested.